The POP client hangs on two common cases. When the server closes the connection, the read loops never end. When a multi-line request such as fetching a missing message gets a one-line -ERR reply, the client waits for an end marker that never arrives. Both cases should return promptly with whatever arrived, so a bad request or a dropped server no longer freezes the caller.

There are three read loops. The single-line reader repeats mNS.Read until the text ends with CRLF. The two multi-line readers collect into ms and strLast and repeat until strLast ends with "\r\n.\r\n". None of them checks for a Read that returns 0. At end of stream that happens on every call, so the loop never gets its terminator and spins, apart from the Application.DoEvents call. The multi-line loops also assume every reply is multi-line. A -ERR reply is a single line, so they keep waiting on a line that never comes until the read times out.

In each loop I will break when the byte count is 0, and return what has arrived. In the multi-line loops I will also break once the reply began with '-' and strLast ends with CRLF. Checking the first byte of ms looks at the status indicator and not at body lines. That holds only if the current chunk has already been written to ms before the check, which I still need to confirm. A +OK reply is unaffected. A -ERR split across several reads keeps looping until its CRLF arrives. Tests should fetch a missing message and expect the empty or null results. They should also point the client at a peer that closes mid-reply and require each call to finish quickly.